When a vessel lands, launches or enters an SOI again on a body it has already done this on, the event should count only if the region is new for that vessel. Today a region the vessel already logged is not recognised, so repeats in the same region keep counting. Crew career milestones for these repeats are also checked and recorded under the wrong key, so kerbal histories go wrong.

In the repeat branch I call IsTravelEventNewForVessel with the raw region id. But the branch itself shows that the logged argument for these events is the localized name from LocalizationManager.GetTranslation($"Science/Regions/{region}"), so the comparison against earlier entries probably never matches. A second event in the same region then looks new every time. Passing the same localized string I store in flightReportArgs[0] makes the check compare like with like. The career step has a second fault. eventDef here looks like the stock event definition, so eventDef.EventKey.Replace("milestone", "") probably does not yield the milestone key that CareerEventExists and AddCareerEvent expect. I expect the casts lookup to map each stock def to its milestone counterpart, so I read the key from casts[eventDef].Item1 instead, the same way the milestone branch names things.

Edge cases: sandbox should still log stock events with no notification and no career events. A first event on a body stays a milestone. Tests should pin the event log for a repeated launch in one region, the single notification, and that the crew's career events use keys such as "Launch".